Zombies misbehave in three situations. A zombie standing exactly on its movement target gets a NaN rotation. A zombie that is both burning and frozen has its shared element timer counted down twice per frame, so the freeze ends too soon. A zombie frozen a second time while already frozen stays at speed zero after the freeze ends. The wanted behaviour: the zombie keeps its last facing when there is no direction, timers run at real speed, and the zombie recovers its original speed after any freeze.

Three separate bugs sit in the zombie's update and message handling. First, the rotation. The code computes the distance to m_TargetPos with Math.Sqrt, divides diffX and diffY by it, then feeds them to Atan2. When the zombie is exactly on the target, the distance is zero, the division gives NaN, and m_Rotation becomes NaN. There is no meaningful direction in that case. So I will only normalise and update m_Rotation when distance > 0, and leave the previous rotation as it is. I prefer this to clamping with an epsilon, which would still produce an arbitrary angle.

Second, the element ticker. m_ElementTicker is shared between burning and freezing. The burn branch earlier in the update already subtracts the elapsed time, and the frozen branch subtracts it again, so a zombie that is both burnt and frozen ages the timer twice per frame. The fix is for the frozen branch to subtract only when m_Burnt is false. That way the ticker drops exactly once per frame. I should check that the burn branch really runs whenever m_Burnt is true, so the frozen-and-burnt case still counts down.

Third, the freeze message. Both the zero-resistance path and the random-resistance path write m_FrozeTSpeed = m_Speed. Once a zombie is frozen, m_Speed is 0. A second freeze therefore stores 0, and the zombie never moves again after thawing. I will save m_FrozeTSpeed only when m_Frozen is still false, and set it before flipping the flag. The ticker reset still happens on every freeze, which extends the freeze as before.

Tests should cover three cases. A double freeze must restore the original speed. A burnt and frozen zombie must thaw after the real duration. A zombie placed on its target must keep a finite rotation.